After clicking disconnect, the test only checks that the rover label shows "keine Position" and that the button reads "Verbinden". It never checks that the label stays that way. It should also confirm that no rover sentences reach the window once the link is closed. A stale update after disconnect would go unnoticed.

Today the disconnect part of the test clicks BUT_Connect. It then waits up to 5000 ms for LBL_Rover to read "keine Position" and asserts the button text is back to "Verbinden". That only proves the label was reset at one moment. If the link, or a reader still running on it, keeps delivering rover sentences, the label would soon show a position again, and the test would pass anyway.

I want a short observation window right after the existing asserts. I'll start a Stopwatch and pump the message loop with Application.DoEvents for about 1000 ms, sleeping 20 ms between passes so queued UI updates can land. Then I assert the label still reads "keine Position". A plain Thread.Sleep would block the message loop, so late invokes would never be processed and would stay hidden. Pumping is what makes them show up. This is a test-only change, and I'm not changing the form code here. The check runs inside the existing per-device loop, so it applies to each connection the test disconnects.